The Excel table library can write .xlsx files and patch cells in existing ones, but it cannot read cell values back. Callers such as survey-book import need to load a sheet range into the same sheet and cell model the library already uses. The values wanted are text, numbers, booleans, errors and the stored results of formulas. Reading should reuse the existing package loading instead of parsing the zip a second time.

XlsxPatcher already opens the whole package into memory. It maps sheet names to part paths through `_sheetPath` and caches parsed parts in `Doc`. It also has a `Ref` parser for "A1"-style references and holds the SpreadsheetML namespace `M`. All of these are private. I could write a second zip and XML loader for the reader, but that would repeat the workbook and relationship resolution and could drift from what the patcher does. So I am widening `M`, `Ref` and `Doc` to internal. I am also adding a small internal `SheetDoc(name)` that returns the cached sheet XDocument, or null when `HasSheet` is false. The public surface of the patcher does not change.

The new reader wraps a patcher and walks `sheetData` rows and cells. Rows and cells may leave out the `r` attribute, so the position has to carry on from the previous one. A missing sheet should return null rather than throw. Shared strings need the shared-strings part, which `Doc` can load by its part name.

The test should write a model with XlsxWriter and read it back. It needs to pin down that the result is only as wide as the last cell with a value, and that a read starting at an offset puts that first cell at [0,0].